When a day's tariff profile ends on a different tariff than it starts with, the Callarex tariff handling gets the last hours of the day wrong. The hours after the last zone boundary come back as the day's first tariff. For example, a Sunday of T3, then T1, then T4 from 20:00 shows T3 late in the evening. Tariffs read from or set on the meter must keep the last period's tariff.

When the 24-hour tariff array is built from zones, a final pass fills every hour still left at 0 with Convert.ToInt16(tarifeler[0]), the first tariff. That only looks right when the day wraps around to the tariff it began with. Every profile the current test uses does that: the weekday runs T3, T1, T2, T3 and the Sunday runs T3, T1, T3. So the bug never shows. The trailing hours belong to the last zone's tariff, so I fill them from tarifeler[zoneCount] instead of index 0. I still need to confirm that zoneCount indexes the last real zone rather than the count past it, so the lookup does not land on the 9999 sentinel.

For the test, I give Sunday T3 until 10:00, T1 until 20:00 and T4 after that. The zone strings stay the same. The expected Sunday structure becomes "31400000", and reading the tariffs back must give the same 24 hours per row, including T4 from 20:00 onward. The weekday rows and their expected values do not change.